When the owner of a collab plan uploads a project publicly, the app asks for the project name, area and address. If the area is 0, the upload should be refused and the warning "A project area must be larger than 0" should stay on screen. Today, entering a valid address hides that warning. The user is refused with no visible reason. The warning should stay up until a valid area is entered and the upload goes through.

The upload form checks its fields through a chain of validation callbacks. The area check runs first and shows the warningText message when the area is 0. The address callback runs after it. When the address is non-empty, it stores it in holo.address, calls warningText.aEx_SetActive(false) and returns true. That hide wipes out the area warning even though the upload is still refused, so the user gets no feedback. The fix is to stop the address callback from touching the warning at all and leave it as the earlier area check set it. I could instead rework it to show the warning only after checking every field. That would be a bigger change to how the shared label works, though. What still needs a look is whether some other path clears the label once every field passes, so a stale warning doesn't linger after a successful upload.

The test logs in as the fm user and creates a project on the sheet screen. It uploads publicly and fills in name, area 0 and address, then expects the warning text. It then corrects the area to 120 and uploads again. It expects the tour to reach Synced within 60 seconds with sqrftUse 120 and address "Main Street 1". This pins down both the refusal message and that the corrected values are saved.